Reading an optional numeric setting with GetProperty as a nullable type such as int? does not work: it fails whether the property is missing or present. It should give null for a missing or null value and the converted value otherwise, so callers can tell "not set" apart from 0.

Today GetProperty<T> returns default(T) for a null value only when T is not nullable, that is, when Nullable.GetUnderlyingType gives null. For int? the null case falls through to Convert.ChangeType(null, typeof(int?)), which throws because null cannot be cast to a value type. A non-null value fails as well, because Convert.ChangeType cannot target Nullable<T> itself. So a nullable T has never worked. I will return default(T) for any null value, which is null for int? and also for reference types, so those behave as before. I will then convert to the underlying type when there is one, and the boxed result unboxes cleanly into the nullable. The doc comment needs to describe the nullable case.

Tests should check that GetProperty<int?> returns null for a missing property, returns the value when one is stored, and converts a stored value of another numeric type. They should also check that GetProperty<int> still returns 0 when the property is missing, and that an unconvertible value still throws.